The deals service status enum and several neighbouring enums now use different member names, so this deals page view model no longer builds. Its status handling should use the current names and keep behaving exactly as before, and the failure dialog call should compile cleanly again.

Today the page switches on the deals service status. Both the Initializing case and the not-yet-started case subscribe to DealsServiceStatusChangedEvent. Only when the status is the not-yet-started value does the page call InitializeDealsService, so it does not start a second run while one is already going. That value is now called None instead of Uninitialized. The other view models are moving to Initialized and Initializing in the same way, so I only rename these references and leave the logic alone. The subscribe-first ordering and the guard against starting twice have to stay intact.

The reinitialize-failure path calls DialogService.Show with a bare null as its first argument. That is probably ambiguous now because Show has more than one overload whose first parameter can take null. Casting it to string picks the intended overload with the least code; a named argument would also work, but only if I confirm the parameter name. Tests should check three things: the service is started when its status is None, it is not started when the status is Initializing, and a failed reinitialize still shows the Deals_ReinitializeFailed notification.